Several of the add-in's Excel helpers misbehave. Writing an empty DataTable to a sheet throws, because the target range comes out as Cells[0, 0]. Reading a sheet whose used range doesn't begin at row 1 shifts the data. A sheet with a single row can't be read at all. The document-property helpers store, read and delete in the built-in properties collection rather than the custom one, so report notes never behave like real custom properties. An empty table should leave the sheet untouched, offset and one-row sheets should read correctly, and properties should round-trip through the custom collection.

SetExcelData only guards against a null table. With zero rows or zero columns, it builds an empty values array and then asks for sheet.Cells[table.Rows.Count, table.Columns.Count]. That is Cells[0, 0], which Excel rejects, and the comment there already says so. The cleanest fix is to widen the existing guard so that an empty table skips the whole write, the same way null does. That leaves the sheet's current contents alone. I'll update the comment to say the empty case is now skipped above.

In GetExcelData, each column is read through sheet.Range[dc.ColumnName + "1", dc.ColumnName + range.Rows.Count]. The address is built as a letter plus a row number, and it always starts at row 1 while taking its length from the used range. If the used range starts lower down, the window is misaligned. I'll take the i-th column of the used range itself, from range.Cells[1, i] to range.Cells[range.Rows.Count, i], so rows follow wherever the used range sits. A second problem is that get_Value on a single cell returns a scalar, not an Array, so the current cast to Array fails on a one-row sheet. I'll read into an object and branch: pass an Array through ConvertToStringArray, and wrap a scalar as a one-element string array with Convert.ToString. The rest of the loop, where column 1 creates the rows and later columns fill them, probably needs no change.

All three document-property helpers use wb.BuiltinDocumentProperties. For arbitrary names like a report note, that is the wrong collection, and Add there probably fails every time, which sends SetDocumentProperties into its overwrite path. I'll switch all three to CustomDocumentProperties and fix the comment in Set, so Add creates the property and the catch overwrites it on a repeat call. I need to check whether any caller relies on built-in names such as title or author through these helpers.

The tests should pin down three things. An empty DataTable written to a sheet leaves an existing "kept" value in A1. A sheet with just a header row reads back as exactly one row with both values. A custom property set twice reads back the second value and is gone after delete, with the custom collection left empty. Other files move at the same time: DataSheet's key lookup and the STDEV helper get their own tests.